Our command and query handlers pass raw numeric error codes such as 401, 404, 30400 and 60404 to Result.Fail. Nobody knows what these numbers mean without tracing them, and they are easy to mistype or reuse inconsistently. Failure codes should be named and shared so that every handler reports them the same way.

Today SaveWorkstationSettingsCommandHandler returns Result.Fail("Unable to authenticate user", 401) when there is no current user, and Result.Fail(404) when the workstation can't be retrieved. The product, contractor and gift card handlers do the same thing with bare integers. Some of those are HTTP-like (401, 404) and some are domain codes (30400, 60404, 100404). The number alone says nothing. A shared set of named codes in Lorvomex.Detal.Server.Application.Features, such as ErrorCode.UNAUTHORIZED and ErrorCode.NOT_FOUND, puts the meaning right at the call site. It also gives us one place to keep the values.

I'll swap each literal for the matching member and add the using. I won't build per-handler constants, because those would drift apart. Result.Fail probably needs overloads that take ErrorCode, both with and without a message, and that needs checking. The enum values must stay numerically the same as today's literals, so clients that read the code see no change. A test should pin down that an unauthenticated user still gives 401 and a missing workstation still gives 404.